Removing a user from a monitoring group fails. DeleteMonitoringGroupNode treats the group table entry as a Panel, but AddMonitoringItem stores an ArrayList of monitoring items there, so the cast throws and nobody can be removed from a monitoring group. Removing a user from a private group with DeletePrivateUserNode also breaks when any child node in that group has a tag that is not a UserInfo. Both methods should find and return the matching user's item or node, and the private-group delete should skip children without a user tag instead of crashing.

DeleteMonitoringGroupNode reads m_haMonitoringGroupTable[sGroupId] and casts it to Panel. Then it walks panelTemp.Controls, reading each control's Tag as a UserInfo. According to the method's own comment, AddMonitoringItem puts an ArrayList into that table, not a Panel, so the cast fails whenever the group id is found. The fix follows what is actually stored. I cast the entry to ArrayList, loop over its Count, cast each element to MonitoringItem, and read its Tag as UserInfo. The match still uses UserId.CompareTo, still removes the item from m_oMonitoringUserItemList, and still breaks out of the loop. I could change AddMonitoringItem to store a Panel instead, but other readers of that table probably expect the ArrayList too, so I'll adapt this one reader and leave the storage alone. I'm keeping the variable name panelTemp even though it now holds a list, to keep the change small. An unknown group id still throws, because the loop reads Count on a null result. I'm updating the comment to say so.

DeletePrivateUserNode already casts to TreeNode correctly. Its only problem is that a child whose Tag is not a UserInfo gives null from the "as" cast, and the code then dereferences it. Adding a null check lets the loop skip those children. An unknown group id still throws. The method still does not remove the node from the parent's Nodes, and I'm leaving that as it is.

Tests should cover three cases. First, add a monitoring item for a user with AddMonitoringItem, then delete it; the call should return that item and remove it from m_oMonitoringUserItemList. Second, put a private group with a non-user child ahead of the target user; the delete should still return the user's node. Third, ask for a user id that is not in the group; the call should return null.